The kit colour test only confirms that picked colours (red at slot 3, the custom shirt at slot 4) are saved in the colour list. It should also confirm that a real exhibition match dresses the home player in those colours, so customisation cannot silently fail to reach gameplay.

Today the test changes the kit and checks the saved colour list: the names run in order from Socks to Hair, index 3 is red and index 4 is the chosen shirt colour. Nothing checks that this data reaches the on-pitch model. A bug in applying the colours when the match scene loads would go unnoticed. So after the existing asserts I drive the UI: click Exhibition, wait, click Play, wait 4. Then I take the first home player from the GameController, get the SkinnedMeshRenderer in its children, and read its materials.

I assume the material order matches the colour list. That is why I compare the "_Color" property at index 3 to red and at index 4 to the shirt colour, the same slots the list asserts use. Reading materials creates per-renderer instances, which is fine for reading colours. The scene builder probably has to give the test players a renderer with enough materials. The wait lengths may need tuning if loading is slow.